The output window is reused across devices. Once it has been opened for a DS3002 or DS3008, the network level controls stay hidden, even for models that have them. The analog level controls and the analog label text can also be left in a wrong state. Each time the window loads, it should show exactly the level controls the current device has.

Today the load handler marks the current channel's button and then branches on demo mode and on DeviceMode. The DS3002 v1 / DS3008 v1 branch sets SliderNetOut, LineShape14, lblNetwork and the related controls to invisible. As the old comment admits, no branch ever sets them visible again. Since the form instance is reused, the hidden state carries over when another model is opened later. The same probably holds for the analog group (SliderAnalOut, LineShapeAnalOut, Label26, lblAnLevel, lblAnalogOut, lblLevelAnal) and for lblAnalogOut.Text, which some branch probably changes.

Rather than adding a Visible = True line to every other model branch and to demo mode, I reset once, before the demo-mode check. I loop over all ten controls, set them visible, and restore lblAnalogOut.Text to "analog". The model-specific branches then hide only what their model lacks. A new branch added later gets a correct starting state for free. The item is typed as Object because LineShape is not a Control. A test should open the window for a DS3002, then for a model with network controls, and check that the network controls are visible. It should also check that demo mode shows the full set.